The share dialog's initial data kinds have unclear names. The teaser kind doesn't say that it is a teaser of a receipt, which sits badly next to the plain receipt kind. We want names that say what each case holds, so readers stop misreading them. Nothing users see should change.

Here, each share tap builds a fresh SocialModalPage and a fresh SocialModalPageViewModel. It passes gamingNetworkEngine and initialData, plus an InitialDataType picked from isTeaser: Teaser when it is set, Receipt when it is not. Both values describe receipt content, but the bare name Teaser hides that. Renaming the member to say it is a receipt teaser makes the pair read as two forms of one thing. The enum itself is defined elsewhere and gets renamed there, so this call site has to follow or it no longer builds. The isTeaser branch and everything else passed in stay as they are. This is a pure rename, not a new value next to the old one. A second value would leave two names for one meaning.

The same tidy-up probably covers the MyBetsV2 content type, where Hidden becomes None with its comment reworded. That case still leaves Command, Title and Description null. Any other references to either old name still need a look, including switch statements and XAML bindings. A test should check that a teaser share still opens the dialog with teaser data and a normal share with receipt data.